The uninstall cleanup in ClearDirectory builds the two application-data folder paths by running String.Format over fixed product names. That makes simple constant paths harder to read than they need to be. Write the paths as plain literals, and keep the same folders being deleted.

ClearDirectory removes the per-user settings folders under the ApplicationData special folder, much like an Inno Setup [UninstallDelete] entry. It builds each relative path by passing the literal "Draberia Enterprise Edition" or "Draberia Management Server" into the format string "Draberia\\{0}". Since the argument is always a constant, the formatting adds nothing. The reader has to work out the final path in their head, and there is a spot where a placeholder mistake could creep in.

I'll replace each call with the resulting literal, "Draberia\\Draberia Enterprise Edition" and "Draberia\\Draberia Management Server". The strings passed to Path.Combine and then to Utility.DeleteDirectoryWithNoException stay character-for-character the same, so behavior does not change. I could also split the segments into separate Path.Combine arguments, but that is a larger reshaping than this cleanup needs. The installpath handling after these calls stays as it is. A check should confirm that the two combined paths match what the formatted versions produced.